In the filter-row dialog, when I open a filter line that has no value yet, the value box shows a value, but the line stays empty. Confirming then builds no condition for that line, so the grid is not filtered. A line opened without a value should filter by the value it displays.

When a line is opened for editing, the value combo is filled by LoadFieldData while it is hidden, so its first choice does not overwrite the line's value. If the line already has a value in SubItems[2], that value goes back into the combo. If it has none, the combo shows its first loaded choice, but nothing writes that choice back into the line. Because an empty value drops its line when the filter is built, what the user sees and what gets applied do not match. The smallest fix is an else branch: when the line is blank, copy cboValue.Text, trimmed, into SubItems[2]. This keeps the rule that a line with an existing value is never overwritten.

To check it, I'm adding a test. It opens the second line in the people grid (presumably City) by double-clicking it and changes only the operator to "<>". It then confirms with 确定 and expects RowFilter to be "City<>'Berlin'". That pins down both the write-back of the shown value and that the operator still applies.